The calendar grid code is inconsistent about how it refers to tasks. In the cell painting logic, a task pulled from a cell's Tag is called `cday`, which reads like a leftover from a day-based model. The lookup method also stores its cast result in a temporary only to return it. Clean this up for readability, with no behaviour change.

When the painting code finds a cell whose Tag is a CalendarTask, it casts the Tag into a local named `cday`. It uses that local to scale the rectangle height by Length and to draw the Title. The name suggests a calendar day rather than a task, which is misleading next to the `is CalendarTask` check. I am renaming it to `task`, matching the type and the word the rest of the class uses. The logic stays exactly as it is: same fill, same inflate of -2, same 2-pixel black border.

In the public method that walks upward with `i--` while the cell Tag is a CalendarTask, the final cast goes into a variable that is returned at once, and the cast expression carries a redundant pair of parentheses. I am returning the cast directly. That makes the method shorter without changing what it evaluates or when it throws.

Both edits are purely cosmetic, so existing rendering and lookup behaviour should stay identical. The only check needed is that the class still builds.